The level tests do not pin down three behaviours that players rely on. After finishing a level, the "rechallenge" button on the results screen should start the same level fresh. So should "reboot" from the pause menu. Either one must leave no duplicate player or battle UI, no frozen time and no leftover overlays. The start room should be chosen by its configured weights. A room's "focus" event should turn the camera toward its focus point. I want tests that cover each of these so regressions show up. The test code should also be easier to read.

The map test builds a one-by-three level and enters it. It then checks the map box sprites and the marker, but never says which room the start cell should load. The start cell's room is probably rolled from the level's weights. The test can pass only if the roll lands on "a", which the later "a(Clone)/jar" lookup depends on. I want that outcome forced and asserted. I set the first SceneMap entry's mapNames to "c" and "a" and its probabilitys to 0 and 100, then assert that the game scene is "a(Clone)". That makes the test deterministic, and it also checks that a zero weight really is never picked. Trusting list order or a lucky roll would check neither. Whether Levels.Level returns the level object I can mutate this way still needs a look.

The camera lock test covers "lock" but nothing that moves the camera on purpose. The room helper now wires an idle-to-focus transition to SetCameraFollow, targeting a child named "focus" when the room has one. So in the lock test I give the room a focus child at x = 18. After locking, I send "focus" to the scene's PlayMakerFSM, wait briefly, and expect the camera at 20 - halfWidth, not at 18. The lockArea sits at x = 10 with width 20, so its right edge is at 20. The camera probably stays clamped so its view does not pass that edge. Checking the clamped value tests both the follow and the clamping in one assert.

The bigger gap is restarting a level. Nothing checks that rechallenging from the results screen or rebooting from pause gives a clean level. The likely failure modes are easy to name. Time.timeScale can stay at 0 from the pause or results screen. A second BattleUI or Player can be spawned beside the old one. The results screen or pause layer can linger. The map marker can stay on the room the player left.

The new test uses two rooms: "a", which has a right exit and a goal at x = 5, and "b". The player walks into b, back into a, and onto the goal. The results screen should then report two explored rooms. After clicking rechallengeBtn and waiting half a second, I assert the following: timeScale is 1, the scene is "a(Clone)", the player's local position is (-15, 0, 0), the marker is on MapBox0_0, exactly one BattleUI exists, and the results root is gone.

For the reboot half, I leave the start room first by moving into b. That way the restart has to change rooms, not just reset in place. Then I open PauseBtn and click RebootBtn, and check timeScale again, that the scene is back to "a(Clone)", that there is exactly one Player and one BattleUI, and that pauseLayer has closed. I use Assert.Single on FindObjectsOfType to catch duplicates directly, which beats checking only for presence. The half-second waits leave time for any scene reload; if that is too short, the asserts will show it.

Lastly, the test file repeats fully qualified UnityEngine.EventSystems and CrossPlatformInputManager names. I add usings for those namespaces. With `using System` also present, a bare Object would be ambiguous, so I alias Object to UnityEngine.Object. That lets the Destroy call and the new FindObjectsOfType calls stay short.